The audit journal views in the shell depend on audit record types that live in a separate `AuditData` namespace. Those types should sit under the project's own `Csc.Data` namespaces, with every journal view still compiling and showing server audit entries exactly as it does today.

In the servers journal view model, a refresh awaits `Database.For(AuditQuery).GetAllAsync()` and takes its `Records` list. That list is typed by its full name, `AuditData.AuditRecord`, and the file imports `AuditData`. The record, result, filter, order, source-database and formatter types are moving into `Csc.Data.AuditRecords`. Once they move, the old import and the fully qualified name stop resolving. So I swap the import and spell the list type as `Csc.Data.AuditRecords.AuditRecord`. Nothing else changes: a record list that comes back non-null is still projected into `AuditJournalTableItem`, and the existing comment about options and cancellation not being passed stays true.

Other audit views either switch their import too, or alias `AuditData` to the new namespace where they qualify names with it. The alias keeps the edits small. I use the plain import here because this file also names `AuditRecordsResult` without qualifying it. I still need to check that an unqualified `AuditRecord` doesn't clash with another type in `Csc.Data`. The real test is that the whole solution builds and the servers journal still fills.